The design server classes do not build. Many public members of the design configuration class are declared `override` (and `isLocked`/`isUnlocked` are declared `abstract override`), but nothing they inherit from is a virtual or abstract member with those signatures. They appear to exist only to satisfy interface contracts. The compiler rejects these declarations, and the same problem shows up in the design class, the engineering session and the operation base in design.ops. I want these classes to compile again with the same runtime behaviour, and subclasses must still be able to specialise these members as they do now.

In this configuration class, nearly every public accessor and query is declared `override`. That includes getName, getId, setName, canDelete, isActive, isInDesignTable, the color and reflectivity getters, the overridden-inclusion, parameter and property checks, getStandardDesignProperties and debugDump. The two abstract members isLocked and isUnlocked are `abstract override`. In C#, `override` only works when the base class has a virtual, abstract or override member with the same signature. For these methods there probably is none. They look like implementations of IDesignConfiguration or similar interfaces, and implementing an interface member never uses `override`. Each such declaration is a compile error, so the class does not build. The same pattern appears in the neighbouring design class (getConfigurations, getAxes, countSectionViews, and others), in EngineeringSession's block of `abstract override` declarations, and in the operation base class.

I have to decide what to use in place of `override`. Dropping the modifier would make the methods non-virtual. That still satisfies the interface, but any subclass that currently specialises one of them with `override` would stop compiling, or would silently hide the method with `new`. The code is clearly written with every method dispatching dynamically, so `virtual` is the faithful choice. It keeps interface dispatch and base-reference dispatch landing in the most-derived implementation. For isLocked and isUnlocked, plain `abstract` keeps the requirement that concrete subclasses supply them, without claiming a base member that doesn't exist.

The operation base class differs slightly. getDimensions, hasDimensions and hasParameters are `sealed override` and carry `[JavaFlags(0x11)]`. The intent there is clearly "cannot be overridden", so those should become plain non-virtual public methods rather than `virtual`. getParameters, isVisible, setVisible and debugDump in that class become `virtual`. hasParameters calls getParameters(), which stays virtual, so subclasses that report parameters still change hasParameters' answer.

The main risk is a member where `override` was actually correct because a base class really does declare it virtual. Turning that into `virtual` would hide the base member, with a CS0114 warning, and base-typed calls would stop reaching this implementation. I still need to check each type's base class before converting, member by member, not as a blanket replace. The same check applies to subclasses. Any subclass of these types that overrides a now-sealed-off operation method would break. Any subclass that redeclares one of these methods without `override` would now be hiding it, which changes dispatch.

Some other loose ends come with this. The design class has a `using com.renvonix.evaluators;` that is probably unused and can go once the file compiles cleanly, though that needs confirming. Other server classes in these namespaces probably follow the same pattern and need the same treatment, so a full build of the solution is the real acceptance criterion.

For tests, the key property is that behaviour does not change. I would pin down these cases:
- canDelete still returns false for the active configuration.
- setName still returns early when the new name matches case-insensitively.
- getColor and getEdgeColor still handle a null member along their existing path.
- The isXOverriden checks still reflect map membership.
- A small subclass that overrides, for example, getName gets its override called through both an IDesignConfiguration reference and a base-class reference, which shows dispatch is still virtual.
- On the operation side, hasDimensions still reports true exactly when the dimensions sequence is non-empty.